The Ethernet connection class misbehaves around connect and disconnect. When a connect attempt fails, the caller can get an error from logging the endpoints instead of the real socket error, and the object still reports itself as connected. A clean disconnect never tells subscribers that the link went down. If shutdown fails during cleanup, the socket can be left open. Callers need accurate state, the true error, and a notification on disconnect.

Right now EndConnect logs the local and remote endpoints and sets connected to true, and only after that calls sock.EndConnect. A failed connect can therefore throw while the endpoints are being read, which hides the real error. Even if it does not throw there, connected has already been set, so the flag stays true after EndConnect fails. I am moving sock.EndConnect to the front so the SocketException comes out as it is. The log line and the connected flag then run only after a successful connect. The test with no listener should see a SocketException and connected still false. The successful-pair test should find the "Successfully connected local: … remote: …" line in the trace output.

In the cleanup block, Close and the null assignment sit inside the try, after Shutdown/Disconnect. If either of those throws, the empty catch swallows the error and the socket is never closed. I am putting sock?.Close() and sock = null in a finally so they run on every path. EndDisconnect finishes without raising OnDisconnected, even though the interface says the event fires on disconnect. I am raising it there after sock.EndDisconnect returns. The example program subscribes to the event before disconnecting, and a test should check that the handler runs.